Asking a DxfWriter for binary output does not produce a usable file. The binary path opens the output file, and point, polyline and spline entities throw a not-implemented exception when asked to write themselves in binary. Anyone who needs the smaller, faster-loading AutoCAD binary DXF cannot get it. The binary file should hold exactly the same drawing as the text file: the same layers, the same entities and the same group codes and values, in the standard binary layout with its sentinel header. A test should show that the two outputs match.

Today, WriteBinDxf creates a BinaryWriter on the file and writes nothing of its own. Each entity's WriteEntity(BinaryWriter) either throws NotImplementedException or throws a plain Exception saying the method is not implemented. The text path works: WriteLayer and each entity's WriteEntity(StreamWriter) write group code lines, each with a leading tab, followed by value lines. So the whole content of the drawing is already defined, but only as text.

I could hand-write a binary version of every entity's output. That would duplicate each entity's logic and would drift from the text format. Instead I mean to let the existing text writers run against a StreamWriter over a MemoryStream, read the result back two lines at a time, and translate each pair. The code goes out as one byte. Values for codes 10–59 go out as a double, values for 60–79 as a 16-bit integer, and everything else as a null-terminated UTF-8 string. The file starts with the 22-byte sentinel "AutoCAD Binary DXF\r\n\x1a\0". Then come the layer table and the ENTITIES section header, which I get by briefly pointing sw at the in-memory writer, then each entity, then ENDSEC and EOF. Finally the BinaryWriter is closed. int.Parse accepts the tab before each code. Codes must fit in a byte, which holds for what these writers emit. double.Parse probably depends on the current culture, in the same way as the text output does.

The translation helper needs to be internal and static on DxfWriter, so that the point, polyline and spline classes can each pass their own text WriteEntity to it. Their now-unused System imports can go.

The test builds a point with a name label on a separate layer, a 3D polyline and a spline. It writes them once as text and once as binary. The text pairs are converted with the same type rules, doubles or shorts, and compared against pairs parsed from the binary file. The parser also asserts the sentinel, so the header, the group types, the order and every value are all covered.